When no grade-upgrade rules are configured, evaluating a member for an upgrade fails. Loading the upgrade rule set raises an error with code 12002 and a message about missing payment-method information, which has nothing to do with upgrades. An empty rule set should just mean no upgrade applies, so the check should return an empty grade instead of failing. A test should cover this case.

The cached loader registered as "GetUpGradeCompleteData" passes the result of XF_VIPGRADE_UPGRADE.GetList() through Validation.ListNullorEmpty before sorting it by XF_GRADE and then XF_SEQ, both descending. That guard throws when the table is empty, and its message "没有有效的付款方式信息" with code 12002 looks like it was copied from the payment-method loader. For upgrade rules, an empty list is a normal setup. Callers scan the sorted list from the front, and with nothing to scan they should probably end up with no upgrade, which GradeLogic.GetUpGrade reports as "". So I will drop the guard and sort whatever GetList returns. I will not try to fix the error text or catch the exception in GetUpGrade. Either way an empty configuration would still count as a failure, and every other caller of the cached data would still need its own handling. Other uses of that cached key still need a look to confirm they accept an empty list.

In the existing grade test, I will create the member "13800001501", load it with VIPLogic.GetVipBaseInfo, and assert that GetUpGrade returns "" for a 400 sale before any rules are inserted. The test then inserts the rules, calls Db.InRequest(Public.ClearCompleteData), and keeps its later assertions, so that run still shows a 400 sale does not reach G2 once rules exist.